When the shaft spans the bushing's whole length from ZA to ZB, the shaft-overlap check labels the result "Coverage". That name reads vaguely next to the other overlap kinds and does not say what happened physically: the shaft passes clean through the bushing. This full-span case should be reported under a name that says "through", so reports and callers read correctly.

Today ShaftOverlap takes the chain's shaft, computes Overlap of [Zs, Z1] against [ZA, ZB], and sorts the result with a 1e-9 tolerance. Overlap at or below eps gives None. A shaft with Zs ≤ ZA+eps and Z1 ≥ ZB−eps gives Coverage. Anything else with positive overlap gives Partial. The classification logic is right, so I won't touch the conditions, the tolerance, or the returned start and end, which are max(Zs, ZA) and min(Z1, ZB). Only the label is wrong. "Coverage" hides the physical meaning, and "Through" says the shaft runs the full length of the bushing.

The enum BushingOverlapKind lives elsewhere, so that member has to be renamed there. Every switch, display string, or serialized name that refers to Coverage also needs a look, probably in the report and path code. The summary above ShaftOverlap still uses the word "Coverage" in prose, and I should check whether it ought to say Through as well. A test should pin down three cases. A shaft exactly spanning ZA…ZB, or overshooting within 1e-9, gives Through. A shaft short of either end by more than eps gives Partial. Zero overlap gives None.